In the tournament's open week, the tournament window's cheer button does nothing useful. Its count label gets no text, and the cheer status window it should open is missing from the lobby. Today only the arena window has a bare cheer status button, and that one has no window to open either. The wanted result: the cheer button shows how many of the 16 groups and the champion the player has cheered, for example "1/17". Tapping it opens a cheer status window with one cell per group, each naming the cheered player or reading as not cheered, plus the champion cheer's name. The test should pin this down.

Right now the arena window builds its cheer result button as a bare ArenaTournamentCheerStatusButton child. It has no window to open, and its count label gets no text. The tournament window's _objectCheerStatusButton probably has the same problem. Nothing in the lobby build creates an ArenaTournamentCheerStatusWindow, so a tap has nowhere to go. The cheer status window needs its reward button, its previous-reward info and its champion cheer label, and those labels need texts. I'll build that window once under the root, before the arena window. Then both cheer buttons can find it as a sibling of their parent window.

I'd rather not wire each button by hand. I'll write one helper that creates the button, points _objectCheerStatusWindow at the shared window and gives its count a label. The arena window and the tournament will both use it. The cheer window's reward button resets both cheer buttons after the reward, so the further-windows builder has to set those references. I should also check that its summary says so. The champion cheer name is coloured like a button label, so it needs a ButtonEnable whose _labelButton is its own UILabel.

The test extends the existing tournament-window test after the second group is selected. The cheer button should read "1/17": one cheer among the 16 groups plus the champion. Tapping it should open the status window with 16 group cells. The first cell names "rival", and the rest show local text 1636 as their group title. The champion name reads local text 1904 because it isn't cheered. The group titles and the champion name should also pass the Reads check, so that none of those labels is left without text.